During an auction, any connected client can end the current bidder's turn, not only the player whose turn it is. A player who cannot afford the buy-in is also skipped without the usual end-of-round handling. Only the active bidder should decide their turn, and skips should finish the round properly.

EndTurnServer is a ServerRpc with RequireOwnership = false, so it runs for whichever client calls it. It applies stillActive and buyIn to _currentAuctionPlayers[_currentPlayerIndex] whoever sent the call. I want it to take the caller's NetworkConnection as an optional parameter and return early when that connection is not the Owner of the current auction player. I keep the null case so that a call made on the server, where no connection is passed, still runs. Requiring ownership is not an option, because the Auction object is not owned by the bidding player. The same kind of caller check is going into the Property mortgage RPC.

When the current player's money is below _currentBuyIn, the code marks them inactive and calls RoundRecursive directly. That probably skips whatever HandleEndRound does, such as checking whether only one bidder remains. Routing this path through HandleEndRound should match a normal end of turn. Tests should pin two things: a non-owner call leaves the auction state unchanged, and a player who cannot afford the buy-in ends the auction correctly when they were the last challenger.